The native script library calls back into managed code to ask whether a time falls in trading hours and to fetch extra data fields. These callbacks can misbehave or corrupt the stack on 32-bit x86. They should be invoked with the same calling convention the native side uses.

Two delegates, CheckIsInTradeTimeDelegate and GetExtraDataDelegate, are handed to native code through SetIsInTradeTimeCallback and the set_get_extra_data_callback import. The DllImport declarations already say Cdecl, but that attribute only governs how managed code calls into the DLL. It does not affect how the DLL calls back through the function pointer marshalled from a delegate. With no attribute, the delegate's pointer defaults to Winapi, which is stdcall on x86 Windows. The native library registers these through Cdecl setters, so it probably calls them cdecl as well. Then both sides think they own stack cleanup, and the stack pointer goes wrong after each callback.

The fix is to put UnmanagedFunctionPointer with CallingConvention.Cdecl on both delegates. I am not changing the DllImport signatures, because they are already correct. On x64 the convention is ignored, so this only matters for 32-bit builds. It is worth checking that CharSet on the delegates matches the native string type, and that the delegate instances are kept alive. Other callback delegates in the file probably need the same attribute and should be reviewed. A test should run an x86 process where native code invokes both callbacks repeatedly, and check that the values come back correctly with no crash.